When the client location page geocodes an address while the device is offline, or while the map service fails, the exception goes unhandled from the fire-and-forget call. This can crash or destabilise the app. A failed lookup should instead leave the map on its starting view with no pin, the same as when no match is found.

The constructor calls doGeoCode without awaiting it, so the page appears at once and the map moves and gets its pin later. Inside doGeoCode, GetPositionsForAddressAsync is awaited and turned into a list with no protection, and the comment even says geocoding exceptions are not caught. Because nothing observes the task, a network or service failure escapes an async method that nobody awaits. That is probably an async void or an unobserved task, and in either case the error is not reported to the user in any useful way. The code already handles the empty-result case well: when the list is empty, the map stays put and no pin is added.

The simplest consistent fix is to catch around the geocoder call only and return early, so a failure behaves exactly like no match. I don't want to wrap the whole method. That would also swallow errors from moving the map or adding the pin, which are real bugs. I'll declare the list before the try and update the constructor comment. A test should make the geocoder throw and check that the page stays up and the map has no pins and keeps its starting region.